Firmware downloads can report success when they failed. When the AOC or MOC upload fails, the tool reports the outcome of the firmware-lock check instead of the upload's. It also re-reads the boot versions on every MOC download, not only when they are unknown. The protocol warnings before writing settings create a new hidden top-most window each time and never release it. A failed download should always be reported as a failure, and a locked drive should still get its message box. The boot-version re-read should happen only when needed, and the warning dialogs should not leak windows.

The worker code has three separate problems, and I want to fix them together because they all sit in the settings-write and firmware-download paths. Before writing, the protocol checks show a BACnet-only confirmation and a fixed-Modbus note. Each MessageBox.Show gets its own `new Form { TopMost = true }` as owner. That form exists only so the dialog stays on top, since this code runs on a worker thread. Nothing ever disposes it, so every write with autodetect on can leave a form behind.

I will create one TopMost owner in a using block around both checks and pass it to both MessageBox.Show calls. The form is disposed when the block ends, whichever branch ran. ActiveProtocol has one value at a time, so at most one of the two dialogs appears, and a single owner is enough. I considered a using block around each call. One block is simpler and keeps the nesting shallow. The BACnet decline behaviour stays the same: result.successful is set to false, so both the write and the read-back are skipped.

The boot-version condition is an operator precedence bug. It reads as "(AOC or MOC boot version is zero) and AOC button, or MOC button". Because && binds tighter than ||, any MOC download enters the block and calls GetInputRegister_OpenClose even when both boot versions are known. I will put the two button checks in their own parentheses. The comment above the condition already says the intent: re-read only when a boot version is 0. After the fix, an AOC or MOC download with nonzero versions skips the re-read, and any other argument never enters the block.

The most serious problem is the firmware result. After a failed ProgramAOC_OpenClose or ProgramMOC_OpenClose, the code assigns the return value of CheckFirmwareLockAndGiveErrorMessageBoxWhenItIsSet to result.successful. So whatever that check returns replaces the upload outcome, and if it returns true, a failed download is reported as successful. The call is still wanted because it shows the user the lock message box. I will keep the call, drop the assignment, and let the failure stand.

The same mistake exists one level down. AllowFirmwareUpdateEvenIfFirmwareIsLocked overwrites the programming result with the relock result. That needs to become programming result and relock result combined, so a successful relock cannot hide a failed program. Its summary and inline comments have to change to match. I should also check the other places that use CheckFirmwareLockAndGiveErrorMessageBoxWhenItIsSet's return value. They may rely on the old overwrite in the same way.

A test should lock the drive and point the MOC firmware box at a file that is not an S-record. It then starts the MOC download and waits for the lock message box to appear and dismisses it. It should assert three things: the worker's completed result reports successful as false, the message box was shown, and ReadAndClearFirmwareLocked_OpenClose still reports the drive as locked. That last check confirms the cleared lock was restored even though programming failed. The precedence fix could get its own check that a MOC download with known boot versions does not re-read the input registers, if the test harness can observe that.